Changing KeepConstantDuringDesign or GrowFactor on a circle figure has no effect on its polygon until something else rebuilds the figure. Design code that reads the polygon therefore sees stale values. The new setting should reach the bar polygon as soon as it is set. The circle should also describe its full-circle segment and polygon with the same segment and polygon types that the reinforcement line, reinforcement circle and double-arc figures now use. That way every round bar is classified the same way downstream, whichever figure produced it.

Right now the KeepConstantDuringDesign and GrowFactor setters only store the backing field, and the doc comment says so: the values reach the polygon only at the next rebuild. CreateSegmentsAndPolygons copies both values into the new Polygon, so until it runs again the polygon keeps the old ones. The simplest fix is to call CreateSegmentsAndPolygons from both setters and update the doc comment to say the values take effect at once. I could instead reach into the existing polygon and set its two properties directly. But a rebuild keeps one path that builds the polygon's state, it is cheap for a single-segment circle, and the polygon shares the Segments list with the figure, so a fresh build is consistent.

The edge case that worries me is a setter that runs before Center, Diameter or Rebar are ready, for example during deserialization or object initialisation. I still need to check that CreateSegmentsAndPolygons tolerates that state, in both the rebar-diameter branch and the plain Diameter branch, instead of throwing or building a bogus polygon.

The other part is type naming. The circle builds its rim segment from V1 to V1 as ConstantInnerRadiusCircular and types the polygon Outer. The sibling figures are moving to CircleArc for arcs and full circles, Straight for lines, and DoubleArc as the polygon type for round bars and double-arc regions. I'll switch the circle to CircleArc and DoubleArc to match. The old enum members are probably going away, so any other users need a look. A test should set GrowFactor and KeepConstantDuringDesign after construction and check that the polygon reports them immediately. It should also check that the single segment is CircleArc, starting and ending at the same rim point right of Center, and that the polygon type is DoubleArc.